The user-management tests fill the name and password boxes by setting their Text property directly. That skips the boxes' CharacterCasing, so the tests store lower-case values that a real user could never enter, and they expect a lower-case password hash. The tests should enter text the way the keyboard does, so what gets saved matches what a person would save. They should also check that an added user, and a user whose password was reset, can actually log in with the password as typed.

Today AddUser sets F.tbnama.Text and F.tbpwd.Text directly. Going by the other test updates, probably both boxes, and the login's password box, upper-case whatever is typed. Assigning Text skips that conversion, while assigning SelectedText goes through it. So the test saves "kasir…" with the hash of "k1", which no user at the keyboard can produce. A test like that only passes because it sidesteps the form, and it says nothing about whether login works afterwards.

I'll route both boxes through Screens.Type. It clears the box and sets SelectedText, so the box's own casing rule applies. I'm not putting ToUpper into the test, because that would copy the form's behaviour rather than exercise it. After typing, the stored password hash should be enkripsi.hash("K1"). The user name is probably upper-cased too. The later queries look the user up with Name as given to Db.Unique, so I'll make those prefixes upper-case, "KASIR" and "DUP". That way the name the test holds matches the name saved. This assumes Db.Unique keeps the prefix's case and adds nothing lower-case. I should check that, and change only the prefix if it holds.

The real gain is a round trip through login. Screens.Login now types the password through the same helper, so logging in with Name.ToLower() and "k1" should succeed and produce no message boxes. For the user name, Login still sets Text directly. That lower-case name can only match if the user lookup ignores case. The same goes for the reset: BtnResetPWD stores the hash of the user name, and Login(Name.ToLower(), Name.ToLower()) should then succeed, because the password box upper-cases the typed name back to the stored form. Both calls would catch a mismatch between how the user screen saves and how the login screen checks.

Other tests need the same treatment. The change-password test has to type into its boxes and expect the hash of "BARU". Office.NewUser should store sha2('PW') so its "pw" logins still match. I'll leave the rights assertions, the 151-character right string, the reset confirmation text and the delete flow as they are, since none of them depend on casing.